Several test files have lines far too long to read in a normal editor or in review: long assertions, multi-variable declarations, and lambdas that cram three or four statements onto one line. The ads tests, including the splash test that waits for the mediator settings, are among the worst. I want these tests laid out so each line fits a sensible width and each statement in a multi-statement lambda sits on its own line. Nothing the tests check or do should change; this is purely about readability and keeping diffs small later.

In the ads tests, the fallback test checks the order of interstitial requests across AdMob, Fb, Chartboost, AppLovin and Appodeal in a single long Assert.Equal. In Splash_WaitsUntilTheSettingsArrive, one declaration reads the settings file and also sets pipe and sceneWhenSent to null. The M.Data edit lambda that deletes the settings file and makes a fifo in its place is a one-liner, and so is the writer thread's body. These are the hardest lines to read, and the thread body matters most because its order is what the test depends on.

I am only rewrapping. Long argument lists move to an indented continuation line. The declaration splits after the first initializer. Each multi-statement lambda becomes a braced block with one statement per line. I keep the writer's order exactly: sleep, record Engine.LoadedScene and Time.time, then File.WriteAllText to the pipe. The capture has to come before the write, because the write probably blocks until the mediator opens the fifo for reading. The mkfifo assertion stays inside the edit lambda, so it still runs before Resources.Root is switched. Trailing comments stay on the lines they describe. I am not extracting helpers or renaming anything, because that would turn a formatting pass into a behaviour review.

The same treatment goes to the rule tests, the menu helpers (including the Undo class and ToToss), and the MatchPlay helpers, where one-line ifs and fors become two lines. No new test is needed. The existing suite should still pass as it is, with the splash test still showing that the menu waits for the settings.